We need Web API tests for the report-layout jobs: form report layouts, report design, banners, report HTML and PDF, and restricting reports. These tests need a realistic form to report on. Building that form again would duplicate setup the form-design tests already have.

In FormDesignJobTests, BuildFormAsync builds a whole form. It has two sections, a radio question "Tyres" whose "No" answer shows a text question, a row-column question, and a signature, and it is mapped to an activity. It returns a Form record holding the template, section and question ids. Both the record and the method are private to the test class, so a new report-layout test class cannot use them. Copying the form-building steps would put two sets of setup code in place that could drift apart.

I'll make the Form record and BuildFormAsync internal so that other test classes in the same assembly can use them. The new tests can then create a FormDesignJobTests from the shared WebApiFixture and call BuildFormAsync on it. I'm not moving this into a shared helper class because the method relies on the class's own Post and NewForm helpers. Only the access changes; the method's behaviour stays as it is.